The COM interop declarations for the AColorPickerAX color and gradient dialogs are cluttered with casts that add nothing. Every TypeLibType attribute wraps its number in an explicit Int16 cast. The event-provider Init code also casts the connection point it gets back from FindConnectionPoint to the type it already has. This noise makes the wrappers harder to read and review. The wanted outcome is cleaner declarations across the dialog classes, interfaces and event interfaces, with exactly the same type-library flags and event wiring as today.

Today each class and interface, including AColorDialogClass, AGradientDialogClass, IColorDialogAX and IGradientDialogAX, carries a TypeLibType attribute whose argument is written as an explicit Int16 cast of a literal: 34 on the coclasses and 4160 on the dispatch interfaces. Separately, both event providers call m_ConnectionPointContainer.FindConnectionPoint with an out variable pCP and then assign it to m_ConnectionPoint through a cast to UCOMIConnectionPoint. Because pCP is passed as an out argument, its declared type must already match that parameter exactly. So the cast is almost certainly an identity conversion, and plain assignment is enough.

For the attributes, I want to be sure that dropping the cast does not change which TypeLibType constructor is chosen. The attribute has one overload taking the flags enum and one taking a short. An integer constant is only implicitly convertible to an enum when it is zero. A constant that fits the range of short converts implicitly to short. Every value used here is in range: 34 and 4160 in this file, and 16 and 4096 on the event interfaces. So the short overload is still selected and the stored value is the same. I prefer the bare literal over switching to named TypeLibTypeFlags members. Named members would change which constructor is called, and would mean working out flag combinations for each value. That is a bigger change than this cleanup needs.

Nothing else in these declarations should move. The GUIDs, ComSourceInterfaces strings, ClassInterface settings and the connection-point GUID byte arrays stay untouched. The comment noting that m_aEventSinkHelpers stays null until Init runs remains true, since the list is still created only there. The event interface declarations in the companion file, IColorDialogAXEvents, IGradientDialogAXEvents and their _Event counterparts, get the same attribute cleanup so the style is consistent. It is worth a quick search for any remaining Int16-cast TypeLibType or redundant connection-point casts elsewhere in the project.

A test should check through reflection that each affected type's TypeLibTypeAttribute value is unchanged. It should also confirm that the short-argument constructor is the one bound. Finally, it should exercise subscribing to and unsubscribing from a dialog event, so that Init still finds and stores the connection point.